The IAP order-handling code uses vague names like `s`, `testData` and `amountString` for parameters and locals. Readers have to trace call sites to learn what each value holds. Rename them so each says what it carries, such as the raw orders payload, with no change in behaviour.

In the IAP manager, `NetworkBridgeOnGetAllOrdersComplete` takes a string called `s`. It logs that string and passes it to `_rewardController.GetReward`. The string is the orders payload from the network bridge, and the reward side already calls the same kind of value `ordersData` in `GetRewardFromBuy`. Renaming `s` to `ordersData` makes the handler use the same term as the code it feeds. The nearby spots get the same treatment: `testData` becomes `ordersJson`, `amountString` (which is really the split parts of the IAP name) becomes `nameParts`, and `PurchaseFailed`'s `s` becomes `error`.

This is only a rename. The log text, the JSON indexing and the `int.Parse` on the first name part all stay the same. The parse still throws when a name has no numeric prefix. Every use of each renamed local has to change together. These are private methods and locals, but a named-argument caller or a reflection-based hookup could still depend on the old names, so that probably needs a quick check. No new test is needed; the existing purchase and reward tests should still pass.